Package consumption on the goods controller has consistency problems. When several packages are consumed and one item runs short, stock for the earlier items is already reduced even though the sale is rejected. The member's cash balance is also charged once per package instead of once per sale. Bill and goods codes use a timestamp format that can repeat and reads ambiguously. Gift redemption reads system settings from the posted form instead of the stored configuration. Its point records get a random shop id. Deleting goods works over plain GET. All of this should be corrected.

In the package consumption action, the loop over `PackageId` checks each goods item's stock. When an item has enough, it reduces `gs.Count` and calls `_mService.UpdateGoodsInfo(gs)` right away. Shortfalls are collected in `list`, and the customer is only saved when `list.Count <= 0`. So a shortfall on a later package still leaves earlier stock decrements written. I want the stock writes to be all-or-nothing. I'll collect the adjusted `GoodsInfo` objects in a local list and only persist them inside the same `list.Count <= 0` branch that already saves the member. The member update is already deferred like this, so deferring stock the same way keeps the two consistent. I prefer this over trying to undo earlier updates, which would mean more writes and more ways to fail.

The same loop does `mM.Money = mM.Money - Cash` on every pass. `Cash` is a single figure for the whole sale, so consuming three packages deducts it three times. I'll move that deduction into the success branch so it happens exactly once, and only when the sale actually goes through. `TotalBuy` and `Point` stay inside the loop, because they add each package's own `gp.Money` and `gp.Point`. Those are correctly per-package.

The `"yyyyMMddHHms"` format is a real defect. Minute and second are not zero-padded, so codes vary in length and different times can produce the same string. Without sub-second precision, two operations in the same second also collide. I'll switch bill codes, the gift and point log `BillCode`, and the new goods `GoodsId` to `"yyyyMMddHHmmssfff"`. The report controller generates codes the same way, so it gets the same format for uniformity. Millisecond resolution can still collide in theory, but it is a large improvement and keeps the codes readable and sortable. Any column width holding these codes probably needs checking for the longer value.

`SaveGift` currently takes `SysArguments` as an action parameter, so its values come from whatever the form posts. Those settings belong in configuration. I'll inject `ISysArgumentsService`, drop the parameter, and load `_sysService.GetTopOne()`, falling back to a fresh `SysArguments` if nothing is stored. That means a new constructor dependency, and the DI registration for the service probably needs a look. The member, order log and interface controllers get the same treatment so settings are read consistently. While I'm in `SaveGift`, `mPointLog.ShopId = Guid.NewGuid()` produces a meaningless shop. The operator `mUse` is already loaded, so its `ShopId` is the right value.

`Del` mutates data but has no verb attribute. I'll mark it `[HttpPost]`. The views or scripts that call it still need checking to confirm they post rather than issue GETs. Otherwise deletion will quietly stop working.

Edge cases come next. If the same goods item appears in two packages, each lookup may return a separate object. The deferred list could then hold two entries whose counts were each computed from the original stock, so that path deserves a look. Any logs inserted inside the loop on a failed sale should also be reviewed. Tests should cover several things. A multi-package sale where the last package is short should leave all stock and the balance untouched. A successful multi-package sale should deduct `Cash` once and decrement each item correctly. Generated codes should match the new fixed-length format. A posted `sysArguments` field should have no effect on `SaveGift`. The point log's `ShopId` should equal the operator's shop. A GET to `Del` should be rejected.